In GetUsageHistoryHandler, the pattern variable for a series found in Prometheus is named `prometheused`, which is awkward and doesn't match its sibling `sampledRead`. It should be renamed to match, so the series-selection expression reads consistently and is easier to maintain. Behaviour must not change.

The handler builds each requested series with a nested conditional. It tries `prometheusSeries.TryGetValue` first, then `sampledSeries.TryGetValue`, and otherwise falls back to an empty `UsageSeriesView` with just the key. The first out variable is called `prometheused`, which is not a real word. The second is `sampledRead`, named after its type `UsageSeriesRead`. Renaming the first to `prometheusRead` makes the two branches parallel. This is the same kind of tidy-up going on elsewhere: named tuple elements in UsageHistory, `cpu` instead of `cluster` for a Cpu total, and dropping stray section numbers from doc references.

It is a pure local rename inside one lambda, so nothing outside it changes. The lookup order, the `UsageSourceKind` passed to `ViewOf`, and the requested ordering all stay as they are. No new test is needed. Existing tests on which source wins per series should pass unchanged.